The Windows client writes the device type as a bare literal 11 in several places that build user info for IM messages and WebSocket payloads. Nothing shows what 11 means, and any change has to be made in many spots. The Windows device type should come from one shared, named definition.

In this WebSocket helper, the method that builds baseContent and the one that builds the device payload both set user.deviceType to 11. The same 11 is repeated in the LorvoTix views and windows that build selfUserInfo4Im or an ImMessage.User from App's fields. That makes the magic number 11 the only statement that these are Windows clients. If the server's code for Windows changes, or someone mistypes it in one spot, payloads quietly disagree. I'll reference a named Windows device-type constant in jaltatro.Common.Const in place of each literal. Const is a shared common project, so both SelveVia and LorvoTix can depend on it.

Here I write the full namespace because this file's usings probably don't import jaltatro.Common. The LorvoTix files use the short Const name, so they need to have it in scope. The constant's value must stay 11 so the wire format is unchanged. A test should check that both builders here still emit deviceType 11. I should also search for any other remaining literal 11 used as a device type.